When workflow Submit and Approve permissions are granted on a module, the new module permission rows can carry a permission ID that does not match the registered workflow permission, so the grant may not apply. New rows should always reference the correct Submit and Approve permissions.

When the code builds a new module permission row (ModulePermissionID set to -1 so AddModulePermission inserts it), it copies PermissionID, PermissionCode, PermissionKey and PermissionName from SubmitPermission or ApprovePermission. Of those four fields, the ID is the one the stored row is keyed on. Those objects probably do not always hold the ID of the registered permission in this context, for example if they were built or cached apart from the lookup. So a row can be inserted against the wrong permission, or none. The fix is to take PermissionID from the PermissionInfo lookup for WorkFlowPermission.Submit and WorkFlowPermission.Aprove. The Aprove spelling is unclear, but it has to match the enum member.

I change only the ID. Code, key and name are descriptive, and the Submit and Approve branches stay symmetrical. Fixing the SubmitPermission and ApprovePermission properties themselves could affect other callers, which still needs a look. A test should add the permissions to a module, reload them, and check that each row's PermissionID equals the ID the lookup returns for Submit and for Aprove, and that HasPermission then passes for those roles.